When a rank admission ticket's due time has passed by less than an hour, the game-over view under-counts the tickets it grants. It drops the ticket that was already due, so players lose one. After a refill, the countdown label can also stay hidden. Both should be fixed.

In the game-over view, when timeSpan.Minutes is negative, the ticket count is the elapsed minutes divided by the negated addDateTime, then cast to int. Because userDateTime marks the moment the next ticket was due, any negative span means that ticket is already owed. The division only counts the additional intervals after it. A span of a few minutes therefore yields zero, and the owed ticket is lost. I'm adding one after the division instead of rounding it up, because the cast must keep truncating the extra intervals, and only the due ticket is guaranteed. The same formula appears in RestartView and RankPauseStats, so I'm fixing those identically to keep the views consistent.

Separately, the branch that clears isMaxTicket leaves playValueTimeLabel inactive if an earlier branch had hidden it, so I'm reactivating it there. A test should pin a small negative span giving one ticket and a span of exactly addDateTime minutes giving two.